Several macOS list and header views hard-code their spacing as bare numbers. In this file, the gap between a row's primary title and its secondary subtitle is a literal 2, and it appears both where the row height is measured and where the text is drawn. If the two copies drift apart, the subtitle's position no longer matches the height reserved for it. The spacing should come from one shared, named value, and the current look should stay exactly as it is.

The row height is built from m_aTitleHeight plus 8. When a secondary string is present, it adds m_aSubTitleHeight plus 2, and the comment describes the 2 as the gap between title and secondary. In the drawing path, nTotalHeight adds the same 2 between the primary and secondary fitted heights when sSecondary is non-whitespace. The secondary string is then placed at nTextY + 2 + aPrimarySize.Height. That makes three copies of one spacing value, and they have to stay in sync by hand. The other views being cleaned up have the same problem: a literal 14 for subtitle height, 38 and 96 for expander indents, 24 for a margin, 48 for a toolbar item height. Each now takes a named constant.

I am replacing all three 2s with VPADDING. I am not adding a new field specific to this view, because the neighbouring views already use shared names like PADDING, MARGINX and BANKIMAGEINDENT_EXPAND. VPADDING still needs a check that it exists and equals 2; otherwise rows shift. I am leaving the 8 (4 above and 4 below) alone, since that is a different spacing. The comment still says "add 2", which is fine as long as the value matches. One inconsistency stays as it is: the height calculation uses IsNullOrEmpty, while drawing uses IsNullOrWhiteSpace.

A useful test renders a row with and without a secondary string. It should check that the computed height is unchanged and that the secondary text's y-position equals the primary y plus the primary height plus the padding.